The Hero Trial mode (MODULE_NAME_HERO_TRIAL) has no test that follows a round from start to finish. Nothing checks that, with the trial config and the role login's data, the hub row is open and the round's chapter offers a level. Nothing checks that the select-level start enters that level's dungeon, or that winning the fight passes the chapter. The dungeon-to-level lookup is only filled in when the binary config is generated, so a config loaded another way has no map. I want this whole path covered by a test so that regressions in the mode show up.

The tests around this one already drive fights through the dungeon layer. ArenaTests.Ready loads named config tables, and CommitDungeonEnter with an answered TaskDungeonEnter starts a fight. FightToTheOver delivers a DungeonOver_Re, which is how the invasion case ends. Hero Trial needs more than that. HeroTrialMan resolves a finished dungeon back to its chapter's level through a map keyed by chapter and dungeon. ConfigGen builds that map into the binary config. A test that loads the text tables never gets it, so the win could not be tied to a level.

I want the map built in Config.BeforeBinaryExport by calling ConfHeroTrialLevel.BuildHeroTrialChapterIdAndDungeonIdUnitedKeyToLevelId, next to the existing super-type rebuild. Export then produces it as before, and the test can call the same hook after loading. The other option is a test-only way to fill the map. That would let the two drift apart, so I prefer using the real hook.

HeroTrialMan normally takes its data in OnInit and registers its login handler there. That handler is kept off the other tests' logins, so I won't run OnInit. Instead, through reflection, I set its private data to DataRun's heroTrialData and invoke RecvRoleBasicLoginSuccess. I pass it an uninitialized NetRoleData that carries only a fresh DataHeroTrialRun. That is probably all the login reads for this module, but it needs a look. OnConfigLoad runs before that call and CalculateCurrentChapAndLevel after it, and together they set up the round.

The test should pin these points down. IsDailyPlayOpenninig is true. The current round has exactly one chapter group, with chapter_count 1. GetCurrentDungeonId is 4206, and chapter 1 is not done yet. Then it enters the dungeon as a HeroTrial play. The over response must carry a GHeroTrialDungeonOverResponse as extraData, because the hero trial handler probably expects it. After that, chapter 1 counts as done, and LastPlayedLevelAnimationDungeonId equals the dungeon that was fought.